Under Mono, the grid that lists tb_prac's rows comes up with no columns or with the wrong ones, so nothing readable shows. On .NET it works. The grid should show the same fixed set of visible columns on both runtimes.

Right now grid1 gets its columns by switching AutoGenerateColumns on and setting DataSource to tb_prac. Generation is then switched off so the columns stay fixed. After that, the loop hides every column and shows again only the named ones. On Mono, columns made this way are dropped when the grid's handle is created. So the hide/show loop probably works on columns that later vanish, and the displayed grid is wrong.

Toggling the flag in another order would still lean on auto-generation, which is the part Mono mishandles. So I keep AutoGenerateColumns false the whole time. Before binding, I add one column per DataColumn in tb_prac, named and headed with the column name, and set DataPropertyName so binding fills it. Then I set DataSource. The visibility loop should work unchanged.

One thing still needs a look: whether any code elsewhere expects the auto-generated column types, such as a bool column shown as a checkbox. Added columns default to text.

A test should create the handle under Mono and check that ColumnCount matches tb_prac.Columns and that only the named columns are visible.